A saved purchase order cannot be opened again from the main window. To convert one into a bill, a user needs a way to ask for an order by its number and get it read-only, with Convert to Purchase ready to use. On the purchase bill, the Show Voucher button stays hidden, so users never see the journal voucher. Our tests only reach both features by building forms by hand or by calling hidden click handlers. The barcode printing test also fails whenever something else writes into the shared printer output folder. Tests should drive these features as users do, and should not be thrown off by unrelated printer output.

Today the convert-to-bill test builds a PurchaseOrder itself. It sets bViewMode and PurchaseOrderID and parents the form to MDIMain's default instance, because the bill that Convert to Purchase opens lands in that default instance. It then disposes that window in a Finally. The test runs beside the App that Program sets up, yet Program.Main assigns Main a fresh New MDIMain. So the window the user sees and the window PurchaseOrder reaches are two different objects. No menu path gets a user to a saved order, which is why the test had to reach inside.

I add a View Purchase Order entry to MDIMain. It asks for the number through InputBox, stops if the answer is not numeric, and opens a PurchaseOrder with bViewMode set and PurchaseOrderID taken from the answer, through ShowChild. For the converted bill to appear next to it, Program needs to use TelsaZo.My.MyProject.Forms.MDIMain as Main, not a new instance. I could instead rewrite PurchaseOrder so it stops reaching the default instance. Making Main the default instance is smaller, though, and it matches what the running program already does. I'll note in Program why it is the default instance. The test then clicks the menu item and answers the InputBox by filling its TextBox with "3" and pressing OK. It picks the order out of App.Main.MdiChildren and no longer disposes the window itself, since App probably owns and cleans up Main. Bad input such as an empty answer or a cancel is not numeric, so nothing opens.

For the voucher, the test currently invokes Button.OnClick through reflection, because the button is hidden in the designer and Load only ever hides it. PerformClick does nothing on a hidden button, so a visible button is the real fix. PurchaseBill's designer needs to show btnShowVoucher. I also need to check whether Load hides it in any case that still makes sense. The test should assert that the button is visible and then use PerformClick like any other button, so it fails if the button is ever hidden again.

The barcode test takes every new file in the printer folder as this run's output. It expects exactly three names ending _c1_p1.png through _c3_p1.png, all starting with the report type name and "_2", and compares the first file's bytes to a rendered page. Any stray file breaks it, whether it comes from another program or another test. Instead I render the expected report's first page to PNG once and keep only the new files whose bytes match it. I take the job prefix from the first match, check that it starts with the report type name and "_2", and require exactly the three copy names under that prefix.

One edge case: if nothing matches, First throws rather than giving a tidy assertion message, but the test still fails, and at the right point. Before is taken fresh on each pass of the Kind loop, so one kind's output does not count toward the next. To keep the folder quiet, LabelsTests' Printed helper changes to count the files it matches, delete them, and return that count. Its callers compare the number directly and no longer use .Count.

In short, the tests should pin down three things. A saved order opened from the menu converts into a bill in the main window. The voucher button is visible and opens the voucher. Printing yields exactly three identical label pages for one job, whatever else sits in the folder.